Under Mono, the left selection panel misbehaves. When a visit is selected and its checkboxes appear, the parameters area at the top grows on every layout pass and squeezes the list below it. The split between the selection side and the data side can also end up in the wrong place. The list should keep its position and height, and the splitter should sit where it was designed to.

Right now the designer code sets splitContainer.SplitterDistance to 317 before it sets the container's Size to 1264×611. On .NET that order is harmless. Mono, though, applies the distance at once and bounds it by the container's current size, which is still the default at that point. So the 317 is probably clamped and the splitter lands in the wrong spot. Setting Size first and the distance second fixes this without changing either value.

The selectionPanel is a two-row table. The first row, holding the parameters, uses SizeType.AutoSize, and under Mono it keeps growing on each layout. That eats into the Percent 100 row holding the list. I could try to find out why Mono recomputes the size this way, but giving the parameters row a fixed Absolute height of 275 is predictable and keeps the list row filling the rest. The risk is that 275 has to fit every parameter control, so the layout needs a visual check.

A test should record liste.Top and liste.Height before Selectionner(0) and assert they are unchanged afterwards.